When the shop opens with the weapon tab's slot panel left active but no weapon slot chosen, item rows still show and wire their "get weapon" buttons. There is nothing to equip into, so these buttons should stay hidden until a slot is actually chosen.

In TapItems, checkOkInstance controls whether a row's buttonGetWeapon gets equip wiring. Today it is true when buttonGetWeapon exists and either UIWindowShop.instance.currentWeaponSlot is non-null or weaponTap.additionalWindows[0] is activeInHierarchy. That panel's active state is not a reliable signal. It can be left active on the prefab or persist from earlier use, so rows get equip buttons with currentSlot null and no target slot. The fix is to require a chosen slot plus the button, and drop the panel check. I keep the button's null check.

A test should mark additionalWindows[0] active on the loaded shop resource before opening the shop. It should then assert that the panel ends up inactive and that no weapon-tab row has an active buttonGetWeapon. I still need to check that the normal flow, choosing a slot and then browsing, still sets currentSlot before rows are built, so equipping keeps working.